Several private identifiers in the key-column transpose add-in carry spelling mistakes: the key separator field is spelled `keySeaparator`, and a local in the sort comparison is `comareResult`. Similar typos exist elsewhere in the codebase, such as `partToTrucate`. They make the code harder to read and search. The misspellings should be corrected without any change in behaviour.

In the search-index class, the constructor stores the separator parameter `keySeparator` into a field named `keySeaparator`. `AddKey` then joins the key cells with that field. That is how cells like {"a", null, "b"} become "a;;b", or "a;b" when skipEmpty is on. In the sort branch that orders by state and then by row, the comparison delegate keeps its intermediate value in `comareResult`. These names are private or local, so renaming them is purely cosmetic. The field rename also makes the constructor assignment read `this.keySeparator = keySeparator`, with the parameter and field matching. The `this.` qualifier is what keeps that assignment correct, so it has to stay.

I am fixing the spelling only, not restructuring the code. I leave the null handling in the comparer alone: it returns 1 when either item is null. I also keep the tie-break on `Row` exactly as it is. The same kind of typo, `partToTrucate`, appears in the cell-truncation code and gets the same treatment there. I'll search the project for other occurrences of the old spellings so none are left behind. No test needs new behaviour pinned down. Existing tests for key joining and state/row sorting should pass unchanged, and a clean build confirms every reference was updated.